When a sensor node's CellID points to a host sensor that is missing, the node calibration path in the middleware fails. The catch block then logs only the inner exception, which is usually empty, so the log line says nothing useful. Missing hosts should be handled without a crash, and failures should leave a readable log entry.

Right now the method takes the first node sensor, looks up its host with bllhostsensor.GetModel("HSID=" + nodesensor.CellID, ""), and reads hsrmodel.DefaultMarket straight away. If no host row matches, GetModel probably returns null and the next line throws a NullReferenceException. I'll return an empty string as soon as hsrmodel is null, before DefaultMarket is touched. That fits the string return type, and an empty result for "nothing to do" seems reasonable. Callers that treat "" differently from a real payload still need a look.

Separately, the SetNodeCalibration catch concatenates ex4.InnerException. A plain NullReferenceException has no inner exception, so the log line ends up with nothing after its prefix. Logging ex4 itself keeps the type, message and stack trace, and the inner exception still appears inside its ToString. The same InnerException-only pattern shows up in many other catch blocks (getData, GetSensorAdc, ClearMask and more), so I'm fixing those the same way. A test should give a CellID with no matching host and check that the method returns "" and does not throw.